The data-grid cell painting code is hard to follow because the members it calls have single-letter names such as a, g and j, and several unrelated methods share one of them. Readers cannot tell what the highlight style fill, the marker gap or the dimmed text colour are. Give these members descriptive names so the code reads on its own, without changing any drawing behaviour.

Right now the cell painter fills its shared highlight CellStyle with dataGrid.highlightAttributes.a(highlightObject). When a cell reserves marker space, it shifts the text rectangle by ci.g - 1, narrows it by ci.g, and later draws the marker only when ci.g is nonzero. Dimmed text gets its colour from DimColorEffect.a. The name a is overloaded on DimColorEffect: one overload dims a single colour and another fades an AttributesBase. On the highlight attributes class, a is used both for HighlightCell-style work and for filling a cell style. A reader has to check parameter types to know which one runs. I'm renaming by meaning: FillCellStyle, MarkerSpace on GridIndex, DimTextColor, and DimAttributes for the other overload. That is better than adding comments to the old names, because the overloads stay ambiguous at every call site.

This is a pure rename. Every caller across the project has to move with it. That includes the legend/section painter, the PointLabelOrganizer calls, the BorderColors helpers that become WithAlpha, Clamp, GetFaceShades and so on, and the other GridIndex fields. The compiler will flag any call site I miss. Nothing about arithmetic or conditions changes. A test only needs to confirm the build succeeds and that rendering is unchanged: dimmed text keeps the same reduced alpha, and marker offsets are unchanged.